The period transfer, which closes a tax quarter, loses cheques. When more than one cheque is recorded for the same period, year and currency, only the first one is copied into the cheque history before every matching cheque is deleted from the live table. The rest are gone for good. Separately, the lookup that shows the period's cheque ignores the current company, so another company's cheque can appear. The transfer should archive every matching cheque of the current company for that period. The period's cheque lookups should only see the current company's records.

When the transfer runs, it first deletes the period's transactions. It then queries checks by tt, year, curr and company. If the result has more than one row (row 0 is the header), it builds one insert into checksh from Res[1] only. After that it deletes every row from checks that matches the same filter. The insert and the delete are mismatched: the delete covers all matches, but the copy covers just the first. A quarter with two cheques loses the second from both tables. The comment inside the block even states this gap.

The fix is to turn the single-row guard into a loop from index 1 to Res.Count, and to build and run the same insert for each row, using Res[i] in place of Res[1]. The existing string building, including the quote escaping on chkno and the DateTime.Parse with App.DateFormat, stays as it is. That keeps the field handling identical. I could instead copy in one insert-select statement. But the dates are reformatted through App.DateFormat on the client, and staying with per-row inserts avoids guessing how the database would convert those columns. If the result is empty apart from the header, the loop does nothing and the delete removes nothing, which matches today's behaviour.

The earlier query that loads chkno and amount to show the period's cheque has no company filter, unlike the archive query and the delete. I'll add "and company=" + App.CurComp so one company never shows another's cheque. The report queries that read checksh by tt, year and curr also lack the company filter. They need the same condition, or once several companies archive cheques the report can show a row from the wrong company. Those display paths still read only the first row, which is a separate concern.

A test should open the transfer form and pick a currency. It should insert a transaction in the quarter and two cheques for tt=2, year 2031, for the current company. Then it sets Period to the second quarter and Year to 2031, and confirms the transfer. It should assert that checksh holds both cheque numbers, ordered, rather than one.